Every NFS-e query (ConsultarLoteRps, ConsultarNfseRps, and ConsultarNfse by default or by a starting number) should leave a saved prefeitura XML for note 1 that contains the `<ListaNfse>` returned by the city. Today the test only checks that file once, after all four queries, so it proves only that the last query writes it. A query that saves an incomplete file goes unnoticed. The saved XML is what users keep as the city's record of the note, so each query path has to produce a complete copy, and the test should fail if any of them does not.

The test sends a synchronous batch and reads the protocol and the verification code. It then runs all four queries up front and keeps only the response strings. It loops over those responses to check the CompNfse number, the verification code and the IdentificacaoRps block. Only after the loop does it read the file built from Ambiente.CNPJ plus ".1.consulta.xml" under "xmlprefeitura" and look for `<ListaNfse>`. Each query probably overwrites that file, so the single check covers only the last ConsultarNfse call. The three earlier queries could save a file without the list and the test would still pass.

For the check to mean anything per query, the file has to be read right after each call, before the next call overwrites it. So instead of a list of finished responses, I keep pairs of operation name and request XML as `string[][]`. I run `ambiente.Executa(consulta[0], consulta[1])` inside the loop and assert the file contents on every pass. The requests are the same ones used now, including the protocol substitution and the `202500000001` starting number, so the response assertions do not change.

On the plugin side, the three places that fill gsXmlPrefeitura from the stream reader currently keep only `sr.ReadToEnd()`. Whatever content lsIdentificacao7a holds is dropped. When lsIdentificacao7a starts with "<" it is probably the XML fragment that carries the list. I prepend it, followed by a newline, and leave the non-XML case as it is now. Which of the three paths serves each query still needs a look. The test should pin down that every one of the four queries, not just the final one, leaves `<ListaNfse>` in the saved file.